The season planning parameters dialog (end-of-season stock percentage, reference sales seasons, reference period, four adjustments) only hands its values back to the caller and never keeps them. When a season is planned again, the dialog opens blank and everything must be typed in anew, with no record of what was used. The dialog should open with the season's latest saved planning filled in and, on OK, store the values in that planning, or in a new one if the season has none yet. Cancel should store nothing. Choosing a season in the season selector should also work when the selection is set in code.

Today SeasonPlanningParametersForm builds its controls in the constructor. The OK handler copies the spin edits, the reference seasons text and the two date pickers into public fields and sets DialogResult to OK, and the caller reads those fields afterwards. Nothing touches the database, so the parameters are lost between runs even though a SeasonPlanning object exists to hold exactly these values: EndOfSeasonStockPercentage, ReferenceSalesSeasonIdsList, the reference period dates and Adjustment1 to Adjustment4.

I want the form to own its planning record. It gets its own UnitOfWork as a field, created from BOApp.RemoteConnectionString with SchemaAlreadyExists. The usual using block will not do here, because the session must last from loading to OK, so I dispose it in OnClosed. The caller could do the saving after reading the public fields, but then every caller would have to repeat the lookup of an existing planning, and prefilling would still need the form to read one. Keeping both load and save in the form is simpler, and the public fields stay set so callers keep working.

The lookup cannot go in the constructor, because the caller sets seasonId after construction. So I do it in OnLoad: query SeasonPlanning where SeasonId is not null and SeasonId.SeasonId equals seasonId, order by SeasonPlanningId descending, and take the first. That gives the latest planning when there are several. If there is none, the controls keep their defaults. Otherwise I fill them in. The stock percentage is shown multiplied by 100, which matches how the OK handler probably divides the spin value into a fraction. I should check that conversion, so that opening and saving without edits leaves the value unchanged. Loaded values that fall outside a spin edit's range or the pickers' range could be clamped or rejected, and that still needs a look.

On OK, after the existing field assignments, I create a new SeasonPlanning only if none was loaded. It gets SeasonId from GetObjectByKey<Seasons>(seasonId) in the same unit of work and CreateTime set to now. Then I copy every parameter across, set ModifyTime, and call CommitChanges. So repeated runs update the latest row instead of piling up duplicates. Cancel never reaches the commit, and disposing the unit of work drops any half-made object.

The season selector has a separate problem. listBoxSeasons only joins Controls in the AddRange at the end of the constructor, after its DataSource is assigned in the using block. A list that is not yet on a form probably has no binding context, so setting SelectedValue early does not take. I add the list to Controls before binding it, and keep only the two buttons in AddRange. The comment on that line says why the order matters.

The test should use an in-memory store with a season that has no planning, say id 7. It drives SeasonPlanningForm, picks 7 in the selector through SelectedValue, and fills the parameters form: 25 for the stock, "5,6", two dates, and four adjustments. Then it presses OK and checks that exactly one SeasonPlanning now exists for season 7 with those values and with CreateTime and ModifyTime set. It is also worth checking that a second opening shows the stored values, and that saving again updates that row instead of adding another.